The parser does two hidden things today. An annotation with one particular name silently passes its trimmed content to the surrounding type or procedure. A definition introduced with とは is speculatively re-parsed as a call phrase. Both make parsing less predictable. I want annotations to be ordinary statements with no side effects, and I want a とは definition to yield exactly the phrase written before it.

When the parser reads a type body or a procedure body, it parses each 米印字句 with ParseAnnotation and keeps the result. If c1.名前 equals pd.GetString53(), it also hands c1.内容.Trim() to the type through cns.b, or to the procedure through pro.A. In expression parsing, when it meets とは and cl holds, it pops the element stack up to whitespace and combines the result into cp. It then tries ParseCallPhrase on cp and uses the call if that succeeds. A separate scan elsewhere does a similar call attempt at とは and clears its phrase buffer when that attempt succeeds. So whether a definition becomes a call depends on what happens to follow it.

I will remove these special paths rather than add another guard. Annotations still go into cl or pro.Statements unchanged, and at とは the statement becomes cp directly. If the element stack is empty, cp keeps whatever value it had before, as it already does. The other scan must stop calling ParseCallPhrase too, or the two passes would disagree. It also no longer clears phrases at とは, and I still need to check what that means for the rest of that scan. I also need to check whether cns.b and pro.A have any other callers. Tests should show that the named annotation no longer changes the type or procedure, and that a とは definition followed by tokens that look like a call stays a plain phrase.